Quality gating across the game compares TheDevice.performanceTier against the bare number 1. A reader has to remember what tier 1 means, and a typo or a renumbering could quietly send low-end devices down the wrong path. The checks should name the tier they mean and keep today's behaviour.

In this component, Awake narrows impactCollisionMask to layer 13 only when performanceTier equals 1. The area-impact loop adds explosion force only when the tier is not 1 and the target's health component is still alive. The same literal appears in the sparkle, room material, prop break, door transition, effect library and prop loader scripts. Some of those use "> 1" to mean "better than low". I'm replacing each literal with DevicePerformanceTier.Low. A shared named constant would also work, but an enum-typed tier lets the compiler reject a stray integer.

For the ordered "> Low" checks to keep their meaning, Low has to sort below the higher tiers. performanceTier also needs to become that type on TheDevice. Every caller has to move together or the build breaks, and the places that assign performanceTier still need a look. A test should check that a low device gets the layer-13 mask and no explosion force, and that higher tiers keep both.